When the stock lookup for a sold article fails (for example a database error during the query), the Firebird connection is left open. The connection should always be closed after the stock check, whether the query succeeds or throws, so connections don't leak.

Right now the stock check for articolVandut builds a query on articole joined to ospatari_gestiuni. It opens the connection with Functions.OpenConnection, runs ExecuteScalar, and then calls Functions.CloseConnection. If ExecuteScalar throws, the close call is skipped. The connection stays open, and any later code sharing cmd.Connection probably finds it in an unexpected state. The fix is to open and execute inside a try and close in a finally. That way the exception still propagates as before, but the connection is released. I declare obj before the try so the null check and stock parsing after it keep working unchanged.

I considered wrapping the connection in a using block. But the connection is owned elsewhere and managed through the Functions helpers, so disposing it here would likely break other callers. The finally approach keeps the existing open/close convention. One thing still needs a look: whether OpenConnection itself can throw, and whether CloseConnection copes with a connection that never opened. A test should force ExecuteScalar to fail and assert that the connection is closed afterward and that the exception still surfaces.